Opening a trace that is still being written can fail when the file's last line is the header of a new thread's block. That thread should still be counted, just without a name, so live or truncated logs load instead of erroring.

TryToDetermineThreadName reads the line right after a block's header, TraceFile.Lines[bi.IndexOfFirstLineInBlock + 1], and checks it for "IThreadProc(<". If the header sits on the last line of the file, that index is one past the end of Lines. So a partially written trace blows up with an out-of-range error instead of producing thread infos. I want the block to count toward its thread, and the name just stays undetermined.

The smallest fix is a bounds check: when IndexOfFirstLineInBlock + 1 is not below Lines.Count, treat the first line as empty. The StartsWith test then fails and no name is taken. I prefer this to catching the exception or trimming the dangling header during parsing, because the block itself is valid and should still count. The test writes a log with a named Worker thread 12 whose header is followed by "IThreadProc(<Worker>)", then ends on a bare header for thread 13. It checks that the thread infos come out as "12 Worker" and "13 " with an empty name.